The compiled ELearning_Ajax view does not render the XML the exercise engine now writes. The engine sends an upper-case EXERCISE document, with EXERCISE_TEXT, BOX, PARKING_BOX, AREAS, NOTES, breadcrumbs, summary figures and short layout attributes such as bw and bh. The view still looks for the older names. As a result, loaded, checked and resolved exercises come out empty or wrongly sized, and the course menu shows nothing for a UNITS document. The view should render this document: drop targets and draggable boxes at the right width, correct and wrong marks after a check, and one course-menu entry per unit.

In c_ajax_elearning, the compiled stylesheet resolves every element and attribute test through the names table by position. Today that table holds the old vocabulary: "Exercise", "Height", "Width", "CalcWidth", "AreaWidth", "Answers", "DropLeft", "Correct", "Questions", "Notes", "SelectedLoad" and so on. The engine's document uses other spellings. The root is EXERCISE, the sizes are the attributes bh, bw, mwl, mwr, mh and aw, the boxes are BOX with id, x and y, answers carry isAnswerCorrect, and the menu is UNITS/UNIT with courseId, unitId and exerciseId. Because XPath name tests are exact and case-sensitive, none of them match. Every global and template that depends on them sees empty node-sets, and the output is blank or defaults to no width.

The course menu path in b has a second problem. For "loadCourseMenu" it calls fa, which is built around the old exercise-link list. The engine now answers with an EXERCISE whose UNITS holds one UNIT per lesson, carrying a title, ids and a CDATA description. I want this call to go to da, which writes a row per unit, and I want the summary comment to say so.

I could translate the engine's XML back into the old shape inside the component, or add a mapping layer before the transform. But the view is supposed to read what the component writes. Also, the size globals that come from ELearning_Utils.xsl are shared with c_stats_s, which has to read the same EXERCISE attributes (bh, bw, mwl, mwr, mh, aw). Renaming the entries in the table keeps the compiled code untouched and matches both views to one document. So I retarget the table slot by slot and keep every index where it is. The compiled code refers to positions, so the table must keep its length and ordering through the last entry, "Instructor". Slots that are empty stay empty, except 60 and 67 to 74, and the error, message, school and user-data names from "Title" to "ClassID" and from "Error" onward stay as they are.

Some edge cases need care. A few names now appear twice: "Config", "Domain" and "ProjectPath" sit at 20–22 and again nearby, and "URL" sits at both 27 and 34. That is fine, because different slots can compare against the same string. One entry, "oo" at 59, is a short name whose meaning is unclear, and I need to check it against what the engine actually emits. Lower-case "height" and "width" are distinct from the old capitalised forms, so any use I miss will quietly fail to match, not throw. That means every slot needs a check against a real engine document.

Other views change alongside this one. c_stats_s swaps its Layout-based size names for the EXERCISE ones, and its comment should point to c_ajax_elearning. c_learning's certificate names become StudentDocs and StudentDoc. The view tests should load the views through the page engine's own loader and run them the way the component's Render does.

A test should pin down three calls: two on a small exerciseType 11 document with a text gap, and one on a course menu document. On loadExercise with a parking box, the output should contain the divDrop_2 drop target and the divVal_5 box styled width:120px, which comes from bw. On checkExercise with isAnswerCorrect='1', the output should contain in_2 carrying N610_elementCorrect. On loadCourseMenu with one UNIT, the output should contain the img/el/ub_7.jpg image with alt "Lekcja 1".